In town, pressing the pet button asks the server for the pets (GET_PETINFO), but the pet training screen does not reliably open on the server's answer. The whole pet flow is also untested: showing the pets, renaming one, raising its class, and the limits at the last rank. I want the pet screen to open once the pets arrive and show the server's data. An empty name should be refused, and rename and class-up requests should reach the server and take effect on its answers. The growth screen tests also wait only 3 to 5 frames between steps, which is probably too tight for them to be dependable.

Right now the pet training frame wires up its listeners in a setup method: onRefreshPetName, onOpenPetGuardUI and a few others, and it removes them again in a matching teardown. Nothing in that frame listens to PetManager's onOpenPetUI. Pressing btn_Pet sends GET_PETINFO, and when reply 172 comes back the manager probably raises onOpenPetUI, but no one calls ShowUI for ID_PET_TRAIN_FRAME. So the screen the player expects never appears.

The existing subscriptions look like they belong to a frame that is already up, so they cannot catch the event that is supposed to bring the frame up in the first place. That is why I want the handler registered in OnLoad. OnOpenPetUI only needs to call CommonUIManager.Instance.ShowUI(ID_FRAME.ID_PET_TRAIN_FRAME). I am not opening the frame straight from the button click, because then it would show before the pets exist and would read empty role data. Waiting for the server's answer keeps the screen tied to real data. The handler also needs removing in the same teardown as onOpenPetGuardUI. I still have to check when that teardown runs. If it runs on every close instead of on destroy, a second visit to the pet screen would find nothing listening.

The test has to cover the full round trip. I need a Pets constant that mirrors the GET_PETINFO table with two pets: Fang (uid 501, level 3) and Swift (uid 502). I also need a SentPet helper. It matches operation 253 whose parameter 244 is OpCode.Rasie_PetData and whose parameter-245 table carries the given PetOperateEvent under OpParam.PetData_OperateType. After selecting the first pet, the screen should show lb_PetName Fang, lb_PetLevel Lv.3, loc_Bit 0/1, and Swift in the second list template.

Next come the edge cases. Confirming the edit-name window with nothing typed must send no UpdateName. Typing "Shadow" and confirming must send it. Event 245 carrying the uid 501 and the new name should rename the pet and close ID_EDIT_NAME_FRAME. Clicking btn_UpClass should send UpqualFeed, and its answer should move loc_Bit to 1/1 with a PetClassUp message. The wolf is then at its last rank. Clicking class-up again should give PetClassMax, and training should give PetProxiMax with no Affection request sent. I run those last clicks together and wait 60 frames so all the floating messages land in one screen dump.

The neighbouring growth tests (skill, title, catch soul) still use 3 or 5 frame pauses between steps. The new pet test is going to use 10 for every pause but its final 60-frame wait, and the short pauses probably leave too little slack for a reply to be handled or a window to open. So I will bump every short pause in this file to 10 and leave the existing 20-frame waits as they are. This changes only the timing, not what the tests assert.

Other parts may need a look as well. I should check that the btn_Pet click really sends GET_PETINFO, and that reply 172 leads PetManager to fill m_Pets and raise onOpenPetUI. If some other code path already opens the frame on that event, the screen could be shown twice. Searching for existing onOpenPetUI subscribers will settle that.